Downloading the local speech component fails on slow connections. The download is cancelled 90 seconds after it starts, even while data is still arriving steadily, so a large file over a modest link can never finish, and resuming only moves the same deadline. The download should be abandoned only when it stops making progress for that long. A slow but working transfer must run to completion.

At present `exit` is a `CancellationTokenSource` linked to the caller's token by `token.Register(exit.Cancel)`. `exit.CancelAfter` is armed once, for 90 seconds, before `SendAsync`. That same token is then passed to every `ReadAsync` and `WriteAsync` in the copy loop. As a result the 90 seconds covers the headers plus the whole body, and the comment above says so outright. The `HttpClient` timeout is set to 180 minutes, which shows the intent was to allow long transfers. The short timer was clearly meant as a stall guard. It ends up acting as a hard limit on the total download time.

The fix is to call `exit.CancelAfter(TimeSpan.FromSeconds(90))` again at the top of each loop iteration. `CancelAfter` resets any pending timer, so each read gets a fresh 90-second window, and a connection that stops delivering bytes is still cut off. I keep the first `CancelAfter` before `SendAsync` so the wait for headers is also limited. I prefer this to making a new token source for every read, which would mean re-linking and disposing them each time. The caller's cancellation still works through the registration.

One edge case is that the window also covers the `WriteAsync` that follows each read, so a very slow disk write counts toward the stall time. That seems acceptable. The comment needs to be rewritten to describe the stall limit.

A test should check two things. A server that trickles data, with gaps shorter than 90 seconds but a total time well over it, must complete. A server that goes silent in the middle of the body must be cancelled after about 90 seconds.